Table and hall-decoration searches misbehave when "match any" (IsOrLogic) is switched on. Instead of returning rows that meet at least one of the given criteria, the query can return every row, and a given ID no longer limits the result. Callers who ask for tables by name or hall in OR mode, or for a specific ID together with other criteria, get far too much back. In OR mode, the optional criteria should be alternatives to one another, while the always-true base and the ID restriction still apply to every row.

Right now the filter builders start from l.ID > 0 and chain each condition onto that one expression. The ID condition is joined with false (plain AND). Table, HallId, Enabled and Status, and HallId for decorations, are joined with filter.IsOrLogic. Because each call wraps everything built so far, OR mode produces something like ((ID > 0 AND ID == x) OR name matches) OR hall matches. The left side is always true when no ID is given, so every row matches. When an ID is given, any row that meets one other criterion gets through anyway. The existing comment ("only they change with it") describes the intent, but the code's structure does not deliver it.

My plan is to collect the optional criteria into their own expression. It starts as null, and each criterion joins it with filter.IsOrLogic. At the end the base expression is ANDed with that group once. This is better than flipping the base to ID < 0 or a false seed for OR mode, because that trick breaks the AND case and still mixes ID into the alternatives. Grouping states the intended precedence directly. I need to confirm that the AndAlso extension accepts a null left side (the first criterion) and a null right side (no criteria at all), and that the two-argument overload means AND. Otherwise the empty case would throw. The same shape appears in the halls, printers, formats, cash barriers and device filters, so those get the same fix, and the halls and printers comments are updated to match.

A test should use IsOrLogic set to true with a table name and a hall that match disjoint rows. It should get back the union of those rows, not the whole table. Adding an ID should narrow the result to that ID. A filter with no criteria should still return all rows, and AND mode should behave exactly as before.